In the download list control, the state a download sits in when it is not running is called "Unknown". That covers links that were never started and links the user has stopped. The name is misleading: the download's condition is not unknown at all, it is simply not running. This makes the list logic hard to read and easy to get wrong. Start-all, stop-all, link validation, the status icon and the time and ETA readouts all hinge on this state. Please give the state a name that says the download is stopped, without changing how any of those features behave.

The list control checks `Download.Stato.Unknown` in many places, and each one treats it as "this download is idle":

- Clicking a row starts the selected download when it is in that state.
- The row painter picks the `link_ok` icon for it when the link is validated.
- The details panel prints "N/A" for the remaining time while in that state. It also shows the stored `StartTime` instead of counting up from `Environment.TickCount`, the same as for Complete and Broken.
- Start-all resumes anything that is neither Unknown nor Complete, and starts the rest only when the host is free.
- Stop-all skips Unknown links.
- The queue pass starts Unknown or Paused links in list order.
- The validation routine calls `isValid(true)` only on Unknown links, either the selected ones or all of them.

Read literally, every one of these lines says "the state is unknown". What it actually means is "stopped".

The cause is only the name of the enum member. The logic around it is right, so I want a pure rename to `Stopped` with every comparison kept the same. I considered adding `Stopped` next to `Unknown`, but that would split one meaning across two values. Each check above would then have to test both, and any place that sets the state would have to choose between them. Renaming the member itself is cleaner. The compiler will then flag every remaining use of the old name, which is how I make sure none are missed here or in other code.

This rename is part of a wider tidy-up. The plugins are also being pointed at `Megaupload_Downloader.Func` for `initSock` and `urlUnescape`. For this file, though, the work is mechanical: the member name changes in each comparison and each condition stays as it is. That includes the `!=` in start-all and stop-all and the `&& l.selected` filter in validation, so no branch changes direction.

Other code still needs a look:

- The `Stato` enum definition in the `Download` class.
- Every place that assigns the idle state, probably in the download class and its stop and reset paths.
- Plugins or other controls that compare against it.

I also need to check whether the state is ever saved or parsed by its name, for example in a saved download list. If it is, old files holding "Unknown" would fail to load after the rename and would need a fallback. Two comments in this file still say "Unknown", one by the ETA readout and one on the queue pass. They will read as stale and should be reworded to match.

One edge case is that a freshly added link and a user-stopped link will share the new name exactly as they shared the old one. That is intended, since the code has never told them apart.

A test should confirm that behaviour is unchanged:

- After stopping a download, its row shows `link_ok` once validated.
- Clicking it starts it again.
- The ETA reads "N/A" and the elapsed time stops advancing.
- Stop-all leaves it untouched.
- Start-all and the queue pass start it only when its host is not busy.
- Validation runs only on stopped links, limited to the selected ones when something is selected.